Several comments in the colour-conversion transforms refer to methods and properties by names that no longer exist, such as ReduceAction and AllocateStream. The code itself calls ConvertToRgbComponents and reads SpaceType. Anyone reading these comments to follow how colour values move through the scratch buffer is misled. The comments should name the real members so they match what the code does.

In this transform, a shared scratch buffer called colorTransform holds eight doubles. The stroke-colour path calls colorSpace.ConvertToRgbComponents on the operator's ColorComponents and then reads the buffer as RGB, CMYK or gray. The image path divides each sample by 255 before conversion. The comments that explain all this still say ReduceAction where they mean the conversion call, and AllocateStream where they mean the property that picks the interpretation. Those names do not match anything the nearby code uses, so the comments point readers at the wrong members. I am changing only comment text: each ReduceAction becomes ConvertToRgbComponents and each AllocateStream becomes SpaceType. The substance of each comment stays the same, including the single-operator constraint on the shared buffer, the gray value staying 0 for an unhandled space, and the 0.5 to 128 example.

The sibling transform has the same stale wording. Its note about Indexed spaces getting Init and its note about mTempValues mapping to CMYK get the same rename. It is probably worth searching the project for any other comments that still mention ReduceAction or AllocateStream. There is no behaviour to pin down with a test, because nothing executable changes. A build confirming the files still compile is enough.